When a saved review sheet is reopened, the items lose their mixed fonts. On some styled lines, such as a larger run that starts with a space, Mono even throws while the box's window is being made. Reopened items should keep every bold and size run exactly as they were saved.

Right now OnHandleCreated saves the Rtf, calls the base, and puts the saved RTF back only if Mono changed it. That repaired a note opened before the pad was shown. Review sheet items are plain RichTextBox, though, so they get no repair at all. Making them RichTextBoxEx is not enough either. The damage happens inside base.OnHandleCreated, where Mono applies the box's own font to the whole text. On some runs that reset throws in Line.RecalculateLine, so the compare-and-restore never runs. I'll store the Rtf and TextLength, set lbolRestoring, and empty the Text before calling the base. Then I put the RTF back every time, still trimming the extra line break Mono's reader adds. That means the unconditional restore replaces the early return.

In the review sheet, tcAddNewItem has to build a RichTextBoxEx. The per-character walk in AddFontStyle and RemoveFontStyle needs a change as well. Mono reads a one-character run back in the font before it, so when SelectionFont is not null I style a one-font selection in a single step. A test should bold parts of an item, size a run that starts with a space to 16, save, and reopen. It should then check bold, not-bold and size on those ranges.